The view copy/cut commands still rely on the old edit-command and execution namespaces and reach the clipboard helper through a `Macro.` qualifier. Both are going away now that bulk view edits are handled elsewhere. These commands need to build against the reorganised core without those dependencies. Copying a selection must keep its current behaviour: the block format alongside the text, and an error message plus a false return when the clipboard cannot be set.

Right now this command captures the selection into a cell block and shapes it to the selection. It serialises the block with `Macro.ClipboardData.SaveCellBlock` and stores that under "DynamicTable.CellBlock". A one-cell block is written as its formatted value. If `Clipboard.SetDataObject` throws, it calls `Macro.ClipboardData.ShowErrorMessage` on the owning form and returns false. The file imports `Commands.Views.Edit` and `Execution`, which the core is retiring. Bulk row and column edits on a view now live as extension methods in the Extensions namespace, which this file already imports. `ClipboardData` should then be reached without the `Macro.` qualifier. I still need to confirm which imported namespace it now resolves from.

Once those imports go, the bare name `View` probably becomes ambiguous with `System.Windows.Forms.View`. I'll add an explicit alias to `ReportSource.Views.View`, as the sibling command files do, rather than fully qualifying every use. The copy logic itself stays untouched. Any other command that still names the retired namespaces or `Grid.Macro` needs the same treatment. A test should check that a copy still writes the "DynamicTable.CellBlock" data and the single-cell formatted text. It should also check that a clipboard failure still shows the error and returns false.